In the integer single/multi parameter control, clicking a row's "-" button while a different row is selected removes the selected row, not the clicked one. The clicked row should be removed. This behaviour is surprising and can silently delete the wrong parameter value.

Today delbtn_Click checks SelectedParameterItem first and removes it if it is set. Only when nothing is selected does it read the clicked button's DataContext, which the item template sets to the row's RangeParameterItem. So the selection wins over the click, and the wrong row disappears whenever the two differ. The fix is to reverse the order. I try the clicked button's DataContext first, and only fall back to SelectedParameterItem when e.Source is not a Button carrying a RangeParameterItem. That keeps the handler usable if it is ever raised from somewhere other than a row button. I avoid dropping the selection path entirely for the same reason. The other range and multi parameter controls share the same selection-first handler, so each of them needs the same reordering, not just this one.

A test should select row A, click B's "-" button, and check that B is removed and A remains. It should also check that clicking a row's button with nothing selected still removes that row.